The block basket window's view model no longer builds against the client search box, the entity store, the app icon lookup and the basket row check. Those were given clearer names and the sibling basket order view model already uses them. The window also calls into the view model for things it cannot do yet. It needs to open on a scrip, an order or a position, reset on each show, reload the last basket file, react to a newly picked account, toggle a row's check state and open the placed orders. Until this is fixed the block basket cannot be opened or used.

Today this view model talks to the client search box through `updateRecentAccount`, `updateRecentAccountByTransType` and `setPro_String`. It gets the default account from `entityStore.getAccountIDGivenExchAndTransType`, the window icon from `NorenStores.getImageSourceData`, and checks imported rows with `UFT_Helper.PreConvert`. The basket order view model now calls `SetExchange`, `SetClientId`, `ApplyFilter`, `ResetToDefault`, `GetDefCliIdPref` and `GetAppIcon` instead, so this file has to follow. The mapping is one-to-one, except that the two forms of `updateRecentAccount` get different names. The exchange-only `updateRecentAccount` becomes `SetExchange`. The two-argument form in `updateExchToPcode` becomes `SetClientId(temp, Exchange)`, which matches `RefreshAccount` on the other side. The trans-type variant becomes `ApplyFilter`. Row validation becomes `ValidateBasketItemData`. The error check that follows it stays as it is: a row counts only if it has an `ImportError` and is checked.

`mCustFirm` is initialised from a bare `CP`. That name is probably not in scope here anymore, so I add a private constant that points at `Literal.CP` rather than rewriting every use. That keeps the default the same and the edit small.

The window also needs entry points the view model lacks. It opens on a `MarketWatchItem`, an `OrderBookItem` or a `PositionsItem`, so one overload switches on the type. Scrips go to `UpdateMarketWatchUI` and orders to `UpdateWatchListData`. A position goes to `UpdateWatchListData` with the sell side when `NetQty` is below zero, so a short position is entered as a sell. Any other object is ignored. A second overload takes a reset flag and only clears the entry fields through `clearOrderEntryFields(false)`, so existing basket rows survive a re-show. The page-load handler reads the `LastBasketSelectedFile` setting and reloads it through `updateFilePathsInfo` only when it is not empty. It always refreshes the status bar. When a new account is picked, participant codes are loaded for the selected view id. This returns early with no window or no exchange. The remaining small commands toggle the selected row's check state when a row is selected and open the order history.

For adding from the form I build the basket item from the entry fields explicitly: account, cust firm, side, product, price type, duration, quantity, the prices converted with `UFT_Convertor.GetDoubleValue`, remarks, market protection, and the row checked. This is passed to `addSingleOrder`, which spares that method from reading the fields itself. With no current scrip the item builder returns null, so I still need to check that `addSingleOrder` accepts an item argument and handles null. The builder's return type should probably be nullable to keep the compiler quiet. For file lines I reuse the other view model's `ItemFromLine` with the expiry prefix instead of writing a second parser. An unknown scrip is logged as an error and skipped. Remarks come from the fifteenth column (index 14) when there are more than 14 columns and it is not empty; otherwise the caller's default is used. I also expose a shared collection of ticked accounts for the symbol box to bind to.

The other call sites need a look too. The XAML or code-behind must be wired to these members, and the renamed methods must exist on the search box control with matching parameter types. That includes `SelectedTransType!` being a string for `ApplyFilter`.

Tests should pin down several behaviours. A trans-type change outside modify mode refilters the account list and refreshes the participant codes. Add mode and modify mode both pick the default account from `GetDefCliIdPref`. Opening on a short position selects sell. A basket line with an unknown scrip is skipped and logged, while a known one is added after validation. Line remarks take precedence over the default. Re-showing with reset clears the fields but keeps the rows.